When the player (real_id 0) uses an item on themselves, the use passes the local checks but the server is never told. So the item's effect and its consumption are never applied server-side. A valid self-use should reach the server right away, as hero use effectively does.

Today useItem picks the target. For real_id 0 it is the player. For any other id it is the hero found by babyPackMgr.Ins.get_baby_by_realid_SB. It then returns judge(item, target) and does nothing more. For heroes that is enough, because the caller feeds the result through EatExpProxy. For the player, no path sends the use anywhere, so a successful check on the player never becomes a server request. I'll keep judge as the only gate. Only when it returns 0 and real_id is 0 will I call gameModule.ask_me_use_item with "0", item.itemRef.id and count, and still return the same code. Callers therefore see no change in the return value. I'll also update the doc comment to say that itemPackMgr.do_me_useItem shows the player's use.

Edge cases: a non-zero judge result must not send a request. A hero use must not send one here either, or it would double up with EatExpProxy. A test should check that exactly one request goes out for a valid player use, carrying the item ref id and count. It should also check that none goes out on failure or for a hero. I still need to check whether do_me_useItem or any current caller already sends this request, so the use is not sent twice.